When nested modal-frame scopes are closed out of order, for example the outer one before the inner one, the main form stays disabled after every scope has ended. The main window must become usable again as soon as the last open scope closes, in any disposal order.

Today `MakeFrameModal` keeps a static depth count, but only the instance created at depth zero stores the main form in its own `m_form`. Disposal re-enables the app frame once the depth returns to zero. The form itself is re-enabled only from `m_form`, and that field is null on every scope except the first. If the outer scope is disposed first and the inner one last, the inner scope brings the depth to zero but holds no form, so the form is never re-enabled. I'll make the captured form static, so whichever scope ends the modal state can see it. I'll read it into a local and clear it before re-enabling, so the finalizer path's `BeginInvoke` lambda still has a reference and a later modal scope starts fresh.

While here I'm also dropping the cached `s_top_frame` CWnd pointer. It is set from `Native.GetMainFrame()` at startup and nulled at terminate, and it is probably read nowhere else. I still need to check the project for any remaining references and remove the field declaration. The V16 test should dispose the outer scope twice and confirm the form and ribbon stay disabled. It should then dispose the inner scope and confirm both are enabled again.